The online payment screen and the reload registration screen keep their layouts, progress dialog and context in static fields, so those fields always point at the most recently created screen. If a user opens a second payment screen and then goes back to the first, the first screen's payment page acts on the wrong screen's views when the order redirect arrives. The order result and form are then not shown on the screen the user is looking at. Each screen's payment page should always update its own layout, form and progress dialog, whatever other payment screens were opened in the meantime.

Today OnlinePaymentScreen declares layout, formLayout, customProgress and context as protected static. The nested PaymentWebViewClient reads them directly in ShouldOverrideUrlLoading and OnPageFinished, because a nested C# class has no implicit reference to an outer instance. ReloadRegisterScreen does the same with its own static layout, formLayout and context, and its comment says plainly that they point at the most recently created instance. That is the bug. Every OnCreate overwrites the shared fields, so when a second instance is created and later finished, the survivor's web view client still holds the second instance's layouts and dialog. When the UpdateOrder redirect comes in, it removes the web view from a layout that does not hold it, hides and shows views on a dead screen, and shows and hides a progress dialog that belongs to it too.

The fix is to make these fields instance fields and give the client the screen it was made for. PaymentWebViewClient gets a constructor that takes the owning screen and keeps it in a readonly field. Every reference to layout, formLayout and customProgress goes through it, and both SetWebViewClient calls pass this. I name the field context so the existing ((Activity)context).RunOnUiThread call still reads naturally. The screen is an Activity, so the cast holds, and the lambda inside reaches customProgress through the same reference.

I consider making the client a non-nested class or capturing the views in closures. Handing over the screen is the smallest change, though. It keeps the client private and nested, and it leaves the control flow of the redirect handling untouched. Another option is to reset the statics in OnResume. I reject it because it still leaves one shared slot, and it would break if a redirect arrived while another instance was briefly in front.

The class comment relies on ConfigurationChanges to keep the activity alive across rotation and keyboard changes. That means instance fields survive exactly as the statics did, and OnCreate still does not rerun. I only need to drop the word "static" from that comment and rewrite the field comments. The requirement that OnCreate has run before the web view navigates still holds per instance. The client is created only where a result has come back and the web view is added to layout, which should be after OnCreate, but I want to confirm that every path that creates a PaymentWebViewClient runs after the fields are set.

ReloadRegisterScreen has the same structure, so it gets the same treatment in the same change. I also check whether anything outside these two classes reads the formerly static fields through the type name, since that would stop compiling once they become instance fields. Subclasses that relied on the statics probably need a look as well.

The tests should reproduce the stacking. Open the reload item, tap Logo to leave, open the same reload item again, then press back twice to return to the first instance. After that, the usual flow must work on the surviving screen: choosing an amount, submitting, and following the UpdateOrder redirect back to TabBar. For registration, the same sequence runs before tapping agbButton, through to UpdateRegisterOrder. With the statics, these steps would act on the second instance's views. With the change, they act on the surviving screen.